Typing a port such as "80a" in the setup dialog does not produce the usual "Please enter a port number from 1 to 65535" message. Port validation only inspects the first character. Any non-numeric input should be rejected with that same message, just as out-of-range numbers are.

`Utilities.ValidatePort` calls `Char.IsDigit(portstr)` on the whole string. The string is converted to a single Char, so only its first character is checked. "80a" passes that check and reaches `CInt(portstr)`, which probably throws instead of returning False. Either way the user never sees the validation message. I will parse the whole string with `Integer.TryParse` and `NumberStyles.None`. That rejects letters, signs, whitespace, decimal points and anything too large for an Integer, and leaves the existing 1 to 65535 range check unchanged. Empty input also fails to parse, which is what we want. I am not hand-rolling an all-digits loop before `CInt`, because that still leaves the overflow case to handle separately.

In the `MainWindowTests` setup test, "80a" goes in before the existing "70000" case. That means a second message box has to be dismissed with another `UI.Click("OK")`. The test should assert that the port message is seen exactly twice, not merely at least once.